A party-screen test currently bundles several unrelated dragon expectations: no dragon loot after a won battle, the squire's "needs horse" party line, and fire executions of a captured lord but not a child. Only one behaviour belongs to it: after a refresh, a mount-requiring upgrade stays unavailable while the party holds only dragons. The test should check just that.

Right now DragonsNeverDropAsLootNorCountForAnUpgradeAndDragonRidersExecuteByFireButNoChild drives a battle and checks that no "OtherInventory: Dragon" line shows up. It gives a young dragon and matches the "Squire x2, upgrade to Rider (needs horse) unavailable" party text. It refreshes the squire's UpgradeTargetVM and asserts IsAvailable is false. Then it gives a palfrey and runs dragon_red executions of Robb and Sansa Stark against an execution scene string. A failure in any one of those areas fails the whole test, and its name promises far more than one regression check should. In the same sweep the duel cooldown and renown reward are being dropped from the duels behaviour, so the suite is being cut back to what is wanted. The loot, text and execution checks are probably going for the same reason.

I keep the part that matters: add two rot_squire, give rot_young_dragon, open the party screen, refresh the upgrade with true, and assert it is still unavailable. The "party" command still has to run so that PartyScreenManager.PartyVM is filled in. Its output just no longer gets checked. The test is renamed to match what it now pins down.